Some menu and Rolling rules can't be reached by any short player input through the host process, so tests have to load a scene directly in the test process. Today each such test repeats the engine reset and scene-loading steps by hand. Those tests also share the engine's static state, so running them in parallel can interfere. Loading a scene in-process needs one shared, reset-first path, and these tests must run one at a time.

Today the helper class only runs the external host with a fixed seed and prefs lines, and collects its output. A test such as OneFinishedVideoUnlocksOnlyTheLowestRequestedSurface does the in-process load itself. It calls Engine.Reset(1) and PlayerPrefs.DeleteAll, sets Engine.SceneBuilder to Scenes.Build, sets Engine.PendingScene, calls LoadPendingScene and then runs one Frame. More Rolling tests will need the same steps, and some need saved ints set before the scene builds. So I am adding a Load(scene, params prefs) helper that takes "KEY", value pairs. It resets everything first and applies the prefs after DeleteAll, so no earlier test's values leak in. The pair loop stops at i + 1 < Length, so a trailing odd argument is ignored. A wrong type throws through the casts, which is fine in tests.

Engine and PlayerPrefs are process-wide statics, and xUnit runs test classes in parallel. I am defining an "Engine" collection with DisableParallelization set to true. MenuTests and RollingTests join it with [Collection("Engine")]. MenuTests then drops its own scene-loading steps and its Host import. Tests should show that prefs passed to Load are visible when the scene's first frame runs.